The achievement manager and a few nearby scripts have accumulated noise: redundant parentheses, single-use temporary variables and casts that add nothing. This makes simple code like progress-bar updates harder to read and review. Tidy these spots so they read directly, without changing what any of them does at runtime.

In the achievement manager, the dependency loop wraps the dictionary lookup in pointless parentheses. Both progress-bar overloads first copy `Achievments[title].AchievmentRef` into a local `a`, then take the fifth child's `Image` into `progressBar_image`. The distance overload also copies `CurrentDis` into a float `a1` before dividing by `TotalReqDis`. I want each overload to fetch the image in one expression and set `fillAmount` directly. The field still gets overwritten on every call, as its comment says, so inlining changes nothing about its lifetime.

The one place that needs care is `a1`. Because it is declared as a float, the division is forced to floating point. Before I divide `CurrentDis` by `TotalReqDis` directly, I have to check their declared types. If both turned out to be integers, the fill amount would collapse to 0 or 1. The count overload keeps its explicit `(float)` cast for exactly this reason.

The same kind of tidy-up applies elsewhere:
- redundant casts on `GetComponent` and `Instantiate` results
- fully qualified `List` and `ObscuredPrefs` names, which need the matching using directives
- inlining the temporary ads counter

A check should confirm that the progress-bar fill values are unchanged for partial progress.